The virtual Default… factory methods in this form class, such as DefaultGJSDEditGrid, DefaultGJSDEditGridButton, DefaultMenuStrip_Tool_Print, DefaultMenuStrip_Tool_ExpoetAllReport and DefaultMenuStrip_Tool_Print_Reporter1 through Reporter4, each put a new control into a throwaway local and then return that local. It is noise repeated across the file and across sibling form classes, and it makes the factories harder to scan next to the real logic around them. The factories should read as plain one-line creations. What each one returns and how overrides and callers use it must not change.

Each of these protected virtual factories does the same thing. It declares a local named rt of the control type, assigns a fresh instance built with the parameterless constructor, and returns rt. Nothing else touches the local in between: no property is set, no handler is wired, and nothing is logged. The local adds nothing, and it suggests that setup once happened there or is expected there. Someone reading the file could go looking for that setup and find none.

I want each body to return the new instance directly. That means return new GJSDEditGrid(), return new FormButton(), return new AyToolStripSplitButton(), or return new AyToolStripMenuItem(), depending on the method. Another option the code suggests is to turn these into expression-bodied members. I am keeping the block bodies because the surrounding members use them, and I only want to remove the redundant temporary, not change the style of the file. I am also keeping every method virtual with its current signature, because subclasses probably override these factories to supply customised controls. Changing an access modifier or a return type would break those subclasses.

There are no edge cases in behaviour here. The constructor runs exactly once, the same object comes back, and whatever logic calls the factory, probably the property getters or Has… setters, gets an identical result. Any exception from a constructor still propagates the same way. The event handlers right after the factories, such as MenuStrip_Tool_ExpoetAllReport_Click and the Reporter Click handlers, stay as they are.

The same pattern shows up elsewhere, under names like obj, resul, column, r_Panel1 and _Panel1, for example the PanelView, PanelViewItem, AyLabel, AyTextBox and AyDataGridViewTextBoxColumn factories in the ReNc and ReFile base classes. I am cleaning those up at the same time so the codebase stays consistent. Where a factory carries an explanatory comment about later initialisation, I keep the comment. No new tests are really needed, since this is a pure refactor. If something should be pinned down, it is that each Default… method still returns a non-null, fresh instance of its declared type on every call, and that the forms still build and show their menus and grids as before.